When Enter is pressed in a track's emptied name box, the name is refused and the box gets the error "A track must have a name.", but under Mono the error icon does not appear next to the box. It ends up somewhere out of sight, so the user gets no visible cue. The icon should sit just to the right of the box, within the box's height and inside its parent.

In UserDataNamingConverter_t, an empty name makes the converter call mErrorProvider.SetError on the box and then throw a FormatException with the resource message. Mono's ErrorProvider shows its icon as a child control of the box's parent. When that parent is a layout panel, it lays the new child out like any other control and moves it into a cell of its own, away from the box. The fix I want is to wrap the SetError call in lControl.Parent.SuspendLayout() and ResumeLayout(false). That way the parent does not lay the icon out when it appears, and the icon stays at the middle right where the provider put it. I prefer this to moving the icon by hand or changing the panel's layout, because it touches only the one call. I still need to check whether any other SetError call sites have the same problem.

The existing test, EnterOnAnEmptiedTrackNameKeepsTheNameAndMarksTheBox, should also check where the icon is. It should find the visible child of name.Parent whose type name is "ErrorWindow" and read its bounds. It then asserts that those bounds lie inside the parent's client rectangle, start at or after the box's right edge, and stay within the box's top and bottom.